Two event handlers in the ADMS17 editor form use local names that say nothing about what they hold. In the cell-validation handler, the cell's characters sit in a variable called `array`. In the APRS speed-unit handler, the unit string is called `text` and the rebuilt low-speed combo items are called `array`. Anyone reading the DTMF, message, category or smart-beaconing logic has to trace each assignment to see what these names hold. The locals should get descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

The cell handler first sets a null cell value to an empty string. It then turns the cell's value into a char array held in a local named `array`. Next it checks which grid raised the event. For `dgv_DtmfSelect` it tests every character with `mojiConvert.IsDtmf`. For `dgv_MessageSave` and `dgv_Category` it uses `mojiConvert.IsGroupName`. On the first character that fails, it puts back the stored value from `db.DtmfMemory`, `db.MessageSave` or `db.Category` for that row and breaks. The speed-unit branch under `cmb_AprsUnit_Speed` reads the chosen unit into `text` and copies it to the six smart-beaconing high/low speed unit labels. It then fills a string array named `array`, sized to `cmb_AprsCommon_LwSpd.Items.Count`, with items of the form index-plus-one followed by the unit. Finally it saves the selected index, clears the items, adds the new ones and restores the index.

Nothing here is broken. The need is readability. The name `array` appears in both handlers with unrelated meanings, and `text` is easy to confuse with the `.Text` properties on the same lines. I'll rename the char array to `chars`, since it is simply the cell's characters checked one by one. In the speed handler I'll use `speedUnit` for the unit string and `lowSpeedItems` for the rebuilt combo items. That matches the existing comment, which already talks about low-speed items and the chosen unit.

I'm keeping the loop counters `i`, `j` and `k` as they are. They are ordinary loop indices, and renaming them adds churn without adding clarity. I also thought about pulling the three validation loops into one helper that takes a predicate and a fallback value. That changes structure, not just names, and would make this harder to review as a pure rename. I'll leave it for a separate change.

The risk in a rename is shadowing or missing a use. In the speed branch, `speedUnit` and `lowSpeedItems` are declared inside the `if` block, and I need to check that nothing else in the enclosing method already uses those names. The same check applies to `chars` in the cell handler. Every use of the old names has to change: the `Length` bounds, the indexed reads inside `IsDtmf` and `IsGroupName`, the element assignment in the item-building loop, the `AddRange` argument, and the six label assignments. The index save and restore around `Items.Clear` and `AddRange` stays exactly as it is. It still relies on the item count not changing, which the comment explains.

Other methods in this code base get similar treatment. The band-skip grid setup moves from `num`, `text`, `text2` and `array` to `labelColumns`, `air`, `other` and `bandNames`. The UHF frequency min and max getters change `num2` to `result`. So this file's handlers should follow the same style, and no signatures or members change.

A test should pin down that behaviour is unchanged. Entering a non-DTMF character in the DTMF grid should restore `db.DtmfMemory[row].Code`. Invalid characters in the message and category grids should restore the stored message or name. A null cell should still be treated as empty. Changing the speed unit should update all six labels and rebuild the low-speed items with the new suffix. The item count and selected index must stay the same, so a selection at some index still shows the same number with the new unit.